The admin match factory no longer builds against the shared enum definitions. It still refers to language, data-provider and sport members by names that the current enums do not have, such as the English language value, the "unknown" language, the Netsport provider, Soccer, Alpine, MotorRacing, Equestrian, Superbike, NordicCombined, CrossCountry and BeachVolleyBall. The sibling admin factories have the same mismatch. I want the match factory to use the current member names so the admin layer compiles again. Saving, loading and result-row handling for every sport should behave exactly as before.

The match factory reads several enums in many places. When it saves a match, it compares `adminObject.Language` to the English member and copies `LocalizedName` into `InternalName` on a match. When it lists found matches, it builds bare instances through `GetInstance` with a provider value. When it parses results, it switches on `Sport` and, for player- or team-type matches, fetches associations with `GetAdminEntityAssociations` using the "no language" member. When it builds a result row, it switches on sport groups: the alpine group, the motor/equestrian/sailing group and the skiing group. When it collects localized names, it skips the "no language" value. Every one of these places names an enum member that no longer exists under that spelling, so the file fails to compile.

The cause is that the enum members were renamed to a single naming style. The other admin factories have the same problem. The player factory still uses `AdminLanguage.ENGLISH` and upper-case `AdminDataType` members. The story and video factories use `AdminUser`, `AdminTextTopic`, `Quickpoll` and `Database.ADMIN`. Those files each get their own matching rename. This file only has to follow the new names: `English`, `NotSet`, `Dranelio`, `Football`, `BeachVolley`, `AlpineSkiing`, `Motorsports`, `Equestrianism`, `Superbikes`, `NordicCombinedSkiing` and `CrossCountrySkiing`.

I could keep the old spellings alive as aliases in the enums, or add an obsolete member beside each new one. I'd rather not. Aliases with duplicate underlying values make `switch` statements ambiguous, because C# rejects two case labels with the same constant. They would also leave two names for one concept across the admin layer. Updating the call sites is mechanical and keeps the switches valid.

The point to check carefully is that each rename maps to the same underlying value. These enums drive behaviour and are probably also stored or passed to stored procedures. Most pairs read as straight renames. The provider is less clear. Found matches are created with `AdminDataProvider.Netsport`, and the new name is `Dranelio`. I need to confirm in the enum definition that `Dranelio` is the renamed member and not a different provider. Otherwise these lightweight match instances would change meaning. The same check applies to `NotSet`: the localized-name loop must still exclude exactly the value that used to be "unknown". The association lookups should also keep passing the language-agnostic value. The `Sport` groupings must stay as they are. `Football` still falls into the case with athletics, boxing and judo, and `BeachVolley` still shares the volleyball region. If a name were matched to the wrong member, a sport could silently fall through to another branch or to the default.

This change leaves the existing logic alone, including the player-match path where the sides stay null unless exactly two associations come back. Any region labels or comments that still use the old sport names are harmless, and I'll leave them. After this file, I still need to look at the rest of the project for any remaining references to the old member names, and at any string-based mapping, such as config or serialized names, that might rely on `Enum.ToString()` output. Renaming members changes those strings.

A test should confirm that saving an English match still sets `InternalName` equal to `LocalizedName` and that a non-English one does not. It should check that localized-name collection omits the `NotSet` entry. It should also check that result-row creation picks the submatch-based row for alpine skiing, and that motorsports, equestrianism, superbikes, nordic combined and cross-country skiing each get the same row type they did before. If the enums are persisted, one assertion on their numeric values would catch an accidental remapping.